In the AoE effect code, parameter and local names like `obj`, `prefab`, `x` and `res` are vague or misleading. In `AoeEffectPrefab.AoeSubscribe`, for example, a variable called `prefab` holds the spawned copy, not the prefab asset. Rename them so each says what it holds, with no change in behaviour.

In `AoeSubscribe`, the parameter `obj` is the `AoeObject` being subscribed to. The local `prefab` holds the object that `Instantiate` returns from the `Prefab` field. That clone is parented under `obj.transform`, and its active components that implement `IAoeEffectSubscriber` are collected. Each one that also implements `IAoeEffectInitializer` gets `AoeEffectInit(Options)`, and every one is then subscribed to the same `AoeObject`. Calling the clone `prefab` right beside the `Prefab` field invites confusion about which one is being parented and searched. I will name it `instance`, and name the parameter `aoe` so it matches its type.

The same cleanup applies in other files. `OnUnitDied`'s parameter becomes `unit`. In `TryGetOption`, `x` becomes `result` and `res` becomes `found`, and the doc comment that mentions `x` is updated too. Only names change, so behaviour stays the same and no new test is needed. Any existing tests should pass unchanged.